The Shapes app finds its resource file (ShapesRes.txt) and its help page (Help.htm) by cutting the executable path at a hard-coded backslash. On platforms that use a different directory separator, this lookup breaks. Both files should be found beside the executable whatever separator the platform uses.

At startup, once CheckLicenseOnInit passes, the form takes Application.ExecutablePath and finds the last "\\". It keeps everything before that as strAppPath and appends "\\ShapesRes.txt" for CResourcerShapes. miHowTo_Click does the same to build the Help.htm path. On a system whose separator is '/', LastIndexOf("\\") returns -1, so Substring(0, -1) throws and the form fails during construction. The fix is to use System.IO.Path.DirectorySeparatorChar both for the search and for the join. That keeps the existing logic and the "no trailing separator" contract that the comment on strAppPath describes. I am leaving aside a larger rewrite with Path.GetDirectoryName and Path.Combine and staying close to the current code.

One thing I am not changing: miHowTo_Click still launches "IExplore.exe", which is probably Windows-only, so help may still not open elsewhere. Any other place in the project that splits paths on "\\" probably needs a look too. A test should check that strAppPath is the executable's directory, that the resource and help paths sit beside it on each platform, and that Windows paths behave as they do today.